The vacations window only offers the individual vacations. The class comment even says the collective screen is still to come. Users cannot record a collective vacation for a branch from this window. They also cannot move employees' acquisition periods and vacations in or out of a file, so they have to type that data by hand. What is wanted is a collective-vacations screen under Cadastros and on the toolbar, with its own filter. The Arquivo menu should also gain import and export of vacations and acquisition periods. After an import, the list shown should be read again.

Today MainForm keeps one screen slot, feriasUserControl, and Cadastros has a single entry, Férias Individuais, tied to individualCommand and to individualToolBarButton. GetFiltroForm returns the individual control's FiltroForm when a company is open. In every other case it returns null, so any other screen would have no filter at all. The Arquivo menu holds only Abrir Empresa, Fechar Empresa and Sair. The gap is plain: the collective screen and the file transfers were never wired in.

For the collective screen I add a MostraColetivas method. It refuses with a message when no company is open, then builds a FeriasColetivasUserControl and hands it to Troca. That is the same swap the individual screen already uses, so the standard Incluir/Excluir/Atualizar commands act on whichever screen is shown. The collective control needs a filter. I build it here with a FiltroHelper<FeriasColetivas> keyed "FeriasColetivas" on the current company. It filters two fields by interval: the code, with a numeric box, and the start of rest, with a date box. I connect its OnFiltrar to the control's handler and keep the built form in a filtroColetivasForm field.

I could have the control build its own filter the way the individual one exposes FiltroForm. Keeping it here keeps GetFiltroForm the single place that decides which filter goes with the current screen. GetFiltroForm then returns null without a company, the individual filter when that screen is shown, and the collective form otherwise. One edge: the field keeps the last collective filter form after a swap back. That does no harm, because the individual branch is checked first. Each time the collective screen is opened again, a fresh filter is built.

The toolbar gets a Coletivas button next to Individuais, and Cadastros gets a Férias Coletivas item. Both are bound to one Command through radarCommandList.SetCommand and Item, so their enabled state follows a single source. I use the field name cadastrosColetivasMenuItem, which the tests reach by reflection.

For the files I add Importar and Exportar submenus under Arquivo, each with Férias and Períodos Aquisitivos, placed between Fechar Empresa and a separator before Sair. Each item calls a small helper. Importa opens a RadarImportacaoForm for the Folha module with the function name (FeriasImp, PeriodosImp) and the import class. If ImportouRegistros is true afterwards, it calls RadarWinApp.Current.Atualiza so the visible list shows the new rows. Exporta does the same with RadarExportacaoForm and FeriasExp/PeriodosExp. ImportacaoFerias, ImportacaoPeriodos, ExportacaoFerias and ExportacaoPeriodos come from other files, and their namespace still needs a check; the new usings for Folha.Objetos and the filter namespaces are probably where they and FiltroHelper live. The four menu items are kept in fields, such as exportacaoPeriodosMenuItem, because the tests look them up by name.

Tests should pin down several things. A collective vacation entered for branch 1 with 20 days from a given start computes the return and payment dates and saves with its employees. Each employee gets a vacation payslip linked to the collective record. After a restart, the record is listed under its year and month and Excluir removes it. For files, exporting periods reports the count of records exported, and importing a periods or vacations line recreates the data for that employee.